Cancelling a TelnoRenOnline download take does not stop the file downloads that are already running; they carry on in the background and the take can move on as if nothing happened. Also, retrying a take that hit a problem leaves it still flagged as having an issue. Cancel should stop in-flight downloads promptly, and a retry should start with a clean state.

Right now each `client.DownloadFileAsync` call gets the URL, the target file, an empty collection, `FileMode.Create` and a progress reporter, but no cancellation token. `_cancellationTokenSource` is never passed to the downloads, so cancelling the task does nothing to the transfers. I want to pass `_cancellationTokenSource.Token` into every download. After `Task.WhenAll` I also call `ThrowIfCancellationRequested`. If cancellation lands after all downloads have finished, or if the client returns without throwing, the method still goes through the cancellation path instead of carrying on to the mp4 check and file moves. The existing catch blocks already delete every temp file, including finished ones, so a thrown cancellation should clean up. I should check that those catch blocks handle `OperationCanceledException` the way I expect.

In `RetryAsync`, I clear `HasIssue` before raising `TaskRetrying`. That way listeners, and the new attempt, don't see a stale failure flag. A test should start a take, cancel it mid-download, and check that the downloads stop and no temp files remain. A second test should check that `HasIssue` is false once a retry begins.